When several push notifications for different search terms are showing, tapping any of them opens the app with the data of the most recent one, because the earlier ones' intents are overwritten. Each notification should open its own search. Also, re-registration of a changed GCM key should not leave a stale "registered" state.

Each notification currently builds its content intent with PendingIntent.GetActivity using request code 0 and PendingIntentFlags.CancelCurrent. Android matches pending intents by request code and intent, ignoring extras. So every new notification cancels the previous one's pending intent and replaces it, and older notifications end up opening the latest payload or nothing at all. I'll derive the request code from notification_search_terms.GetHashCode(). That way notifications for different search terms keep separate pending intents, while a repeat for the same terms still replaces its own. I prefer this to a counter or timestamp because the key is stable per search. Hash collisions are possible but rare. Something to check: GetHashCode on strings may not be stable across runs, but within one process that is enough for this. A test should post two notifications with different terms and confirm each one opens its own terms.

In the registration path, when the key differs or GcmKeyFlag isn't "1", I'll first reset GcmKeyFlag to "0" and commit before calling sendGCMRegistrationIdToServer. If the send fails partway, the stored flag then won't still claim success, and the next run retries. The send callback probably sets the flag back to "1", which still needs a look.